The tile size of 72 world units is typed out as a bare literal all over the game code. It appears in the camera clamping here and in the other camera, rock, miner and pulse behaviours. Changing the grid scale, or just reading the code, means finding every 72 by hand, and missing one would quietly put the camera bounds out of step with the movement. The tile size should come from one shared place so all of these agree.

In this camera update, the clamp bounds are built from CaveSizeX and CaveSizeZ multiplied by a literal 72.0f. The X range is bounded by half the cave width, with a minimum of 216 and a maximum of (CaveSizeX − 3) tiles. The look-at Z is clamped to (CaveSizeZ − 4) tiles plus 40. After the height and distance offset, the position is clamped again to the full CaveSizeZ depth. The 216 is three tiles expressed as a raw number. The same 72 sits in the other camera controller, the rock and miner movement, the push direction normalisation and the pulse radius growth. None of these tie back to the cave data.

I'll reference a tile-size member on CaveData, CaveData.sizeTile, in each place, including the sibling files. That way a change to the grid scale updates all of them together. The value stays 72, so the clamps come out exactly the same. The 216.0f literal here and the +40.0f offset are left as they are; the 216 could become three tiles later. The vDstPushDir division must keep using the same constant as the MoveDir multiplication, or the push direction stops being a unit step. A test should check that with a 20-wide cave the look-at X is still held between 216 and 1224, and that the Z bounds stay at (CaveSizeZ − 4) tiles plus 40 and at the full CaveSizeZ depth.